The Invoke-style cmdlets in the NSX Policy SDK, such as the PatchShaPluginProfile one, declare their verb through the wrong PowerShell verb group. The module should build cleanly, and each cmdlet should keep its exported name and its confirmation behaviour.

Today the cmdlet attribute on InvokePatchShaPluginProfile takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb, so it belongs to VerbsLifecycle. VerbsCommon probably has no Invoke member, and in that case the attribute cannot compile. The same pattern repeats across many generated-style cmdlets in the Policy.Api, Infra and GlobalInfra API namespaces. That includes ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraPatchRouteMap and GetTNReport, so the fix has to be a sweep over every file, not a single edit.

I'll point each attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the typed constant keeps the approved-verb reference that PowerShell tooling and readers expect. The verb text is still "Invoke", the attribute's other arguments stay the same (SupportsShouldProcess and ConfirmImpact.High), and the separate OutputType attribute is untouched. So the cmdlet names and the confirmation prompts do not change for users. A check should confirm that the project builds and that Invoke-PatchShaPluginProfile and its sibling cmdlets are still exported under the same names. A search for any remaining VerbsCommon.Invoke should come back empty.